Two crashes in the Outlook add-in need fixing. Copying attachments onto a new mail fails when an attachment has no content id. Building the filing address list fails when the signed-in user is not an Exchange user, for example with a POP/IMAP or other non-Exchange account. Both paths should carry on without error, and inline images should still keep their content id when one exists.

In the attachment copy loop, the code reads the content id property (proptag 0x3712001E) through PropertyAccessor.GetProperty before calling SaveAsFile. It then compares the result to "" and only sets the property on the new attachment when the value is non-empty. For attachments that lack the property, GetProperty probably throws rather than returning an empty string, so the whole copy aborts. I will wrap just that read in a try/catch, leave pid null when it fails, and cast the result with "as string" so a non-string value also ends up null. The guard then becomes string.IsNullOrEmpty, which skips both the null and the empty cases. I prefer this narrow catch around the one call over a broader handler, because a broad one could hide real failures from SaveAsFile or Attachments.Add.

In the filings method, the chain Session.CurrentUser.AddressEntry.GetExchangeUser().PrimarySmtpAddress dereferences null whenever GetExchangeUser returns null, which it does for non-Exchange entries. I will keep the AddressEntry in a local variable and use PrimarySmtpAddress when an ExchangeUser exists. Otherwise I fall back to the entry's Address, or "" if that is null. I still need to check how AddEmailToFilings handles an empty string. Tests should cover an attachment with no content id, an inline attachment whose content id is preserved, and a non-Exchange current user.